The DataspinManager class has a lot of clutter that makes it harder to read and maintain than it needs to be. Locals are declared as null and then assigned on the next line. Booleans are compared against a local that is always true. One helper works out an index that nothing ever reads. Its parameter also has a one-letter name that says nothing. I'd like this cleaned up so the code reads plainly. The behaviour must stay exactly the same: same JSON strings, same UI flow for manual and automatic sync and save, same session handling.

Right now the class repeats the same noisy patterns. CreateJson, GetUid-style request building, the appdata branch, the end-session code, both AddUidInfo overloads, and the invites lookup all declare a local as null and then assign it on the next line. DataSync declares a local bool y = true and tests isManual == y many times. CloudSave does the same with a local a. DataSync also declares int kasa and then assigns it separately. Przetworzenie(string w) computes index from w.IndexOf("result") and never uses it, then parses w with json.fromString.

None of this is a bug. It is noise that hides what the methods do. Comparing a bool against a local that is always true is the same as testing the bool itself. So every isManual == y and isManual == a can become isManual, and y and a can go. That includes the compound check isManual && kasa <= total_coins_b. Folding each declaration into its first assignment keeps the values the same, because the null is overwritten before anything reads it. In the AddUidInfo overloads the temporary exists only to be returned, so I can return the CreateJson call directly. The int parameter still passes through as the type argument in the second overload.

In Przetworzenie the dead IndexOf call has no side effects worth keeping. Removing it changes nothing except skipping a wasted string scan. I'll rename the parameter from w to something that says it holds the response text. The name I have in mind follows the Polish naming already used by the method itself. The parameter is positional, so callers passing a string are unaffected. The method is public, though, and if anything calls it with a named argument it would break. A quick search of the project is probably worth doing. The same goes for any reflection or SendMessage use of Przetworzenie. A rename of the parameter alone should not matter there, since the method name is kept.

I considered going further. I could replace the string concatenation in the JSON builders with a StringBuilder, or stop fetching components by string name. Those would change more than readability, and they widen the risk for a tidy-up. The same applies to renaming kasa or other identifiers, or touching the coroutine structure. I'm keeping the change limited to rewrites that are plainly equivalent.

Edge cases are few. The coroutines yield in the same places, since no yield statements move. The order in which jsonstring pieces are appended is unchanged. The condition for showing "success!" still requires isManual to be true and kasa to be at most total_coins_b. Calling GameObject.Find and null-checking the result works the same whether or not the variable was first set to null.

For verification there is no need for new tests of behaviour. A check should confirm a few things. CreateJson still yields the same quoted key/value fragment for each type value. AddUidInfo and AddUidInfo(int) return what CreateJson returns for the stored uid. Przetworzenie still stores sessid in PlayerPrefs only when error_code is 0. A manual DataSync and CloudSave should also be run once to confirm the panels, the labels and the spinner behave as before.